The cash and journal error handlers still depend on Microsoft.VisualBasic for one helper call when they pull a line number out of a stack trace. We want that dependency gone from these files, with error messages and line numbers unchanged.

In the catch block here, the code checks whether the stack trace contains "CASHJOURNAL.CS:line " followed by digits. It wraps the Regex.Match Index, which is already an int, in Conversion.Val before comparing it with 0. Val turns an integer into the same value as a double, so comparing the plain Index with 0 gives the same result. The Substring result is also passed through .ToString() before Convert.ToInt32, which does nothing because Substring already returns a string. I'll drop both and remove the using for Microsoft.VisualBasic. Before I do, I need to confirm that nothing else in this file still uses that namespace, or the build breaks.

The same pattern runs through many sibling handlers, so I'll fix them together. One uses a fully qualified Conversion.Val, and one compares with 0.0. Others wrap Substring in Convert.ToString or Count() in Convert.ToInt32, and those wrappers can go too. How the line number is parsed stays as it is, so any existing parsing fragility remains, and this cleanup doesn't try to fix it. A test should throw inside a handler and check that gcErrormessage still comes out with the same line number text as before.